When images are spliced through the HImage overload, the vertical join runs with a stale or zero row count, because only the byte[] overload records it. It also runs with done/success flags left over from the previous job. Both overloads should produce correct results for each job independently.

The HImage overload calls Dispose to clear the previous job's managers and image. It then loops over its RowNum parameter. But it never stores that value on the instance. SpliceAll later builds a vertical LineSpliceMgr whose ImageNum and RowIndex come from the RowNum property. Today only the byte[] overload sets that property, and a comment there admits it. So a job that uses only the HImage path carries whatever RowNum the last byte[] job left, or the default. ImageNum then won't match the row count, and the vertical join rejects the stack. SpliceDone and SpliceSuccess are also not reset, so a caller polling them could see the previous job's result.

The fix is to set this.RowNum and clear SpliceDone and SpliceSuccess right after Dispose, before the per-row managers are created. I keep the byte[] overload's own assignments and drop the comments that are now untrue. I should still check whether ColNum and the model sizes need the same treatment on this path. A test should run an HImage splice, then another with a different row count, and check that ImageNum matches and that the flags start out false.